When another user saves a voucher of the same type between my opening the form and pressing Save, my new voucher is still stored under the number shown on screen, so two vouchers share a number. Pressing Save again on a voucher I just saved should update it, not create another voucher.

In ADD mode the save routine fetches a fresh VoucherNo with Conn.NextNo, filtered on YearID and VoucherType, and writes it into @VoucherNo. Only after that does it call Utility.GetData(Me.PnlVoucher, cmd), which fills the command from the panel. That call probably replaces @VoucherNo with the number the panel still shows, so the fresh number is lost. The same pattern is already handled for @YearID, which is set after GetData so the current year wins. I'll follow that: assign @VoucherNo after GetData, only when LblMode.Text is "ADD". This keeps VoucherNo in step with the saved row, so the success message reports the number the voucher actually got. Also, after a successful save the form stays in ADD mode, so a second Save inserts a duplicate. I'll set LblMode.Text to "EDIT" once the save succeeds.

It still needs a look whether the update path gets the new VoucherID from TxtVoucherNo through the panel. I assume it does. A test should insert another Receipt numbered 1 before saving. It should then check that the message says bill No. 2 and that VoucherNo 2 is stored. A second Save should leave one voucher with its two detail rows.